StyleTheme's XML save and load still go through an older, style-specific set of StorageHelper calls, while other storable types such as ValueItem, GeoImage and the class-break style now use the unified helpers. The theme should use the same shared serialization path so its persisted Styles behave consistently and the old style-specific helpers can be dropped.

Right now LoadFromXml clears Styles and refills it through LoadElementsFromXml with LoadStyleFromXml<Style>. SaveAsXml builds its root with CreateStyleXml under the fixed name "StyleTheme" and writes the collection with AddElementsToXml, wrapping SaveStyleAsXml in a lambda. Other symbology classes are moving to ReadCollection, LoadStorable, CreateObjectRoot and AppendEnumerable, so this theme is probably one of the last callers of the style-specific helpers. I'll switch it to those same general calls and pass SaveStorable as a method group.

I keep the Styles.Clear() before loading, so loaded XML still replaces the theme's styles instead of merging with them. The root name stays "StyleTheme" whatever the concrete theme type is, and the collection element is still named "Styles". That way existing saved files should probably still round-trip, though I still need to check that CreateObjectRoot writes the same attributes and type information that CreateStyleXml wrote. A test should save a theme holding several styles, load it into a theme that already has other styles, and confirm that only the saved styles remain, in their original order.